Opening the journal's guide on a tab that has no paragraphs breaks the screen. This happens when the Paragraphs cell in the guide sheet is empty. Such a tab should open normally and show an empty hint list, because designers may leave that cell blank.

When the guide shows a tab, it makes list_hints visible and sets its ItemCount from CurrentTab.ParagraphStrIds.Length. If the tab's Paragraphs cell is empty, ParagraphStrIds is probably null, so reading Length throws. The rest of the tab setup then never runs: the reward images and the rewards title. I'll null-guard that read and fall back to zero items. I prefer this to forcing an empty array wherever the tab is loaded from the sheet, because the screen stays correct whatever the loader gives it. Whether the loader should normalize the value still needs a look.

While I'm in the handler wiring, I'll also subscribe list_hints.ItemData to HintsItemDataHandler next to the topic list's handlers. I'll unsubscribe first so that a repeated setup doesn't add a second handler, and skip it if list_hints is null. A test should open the guide with a single topic whose only tab has null Paragraphs. It should assert that the tab is the current one and that list_hints reports an ItemCount of 0.